When a report is generated from the product details view, the message logged about it is tied to the report's name rather than to the report file itself. The message should point to the generated report file, so the stored message stays linked to the PDF that was produced.

In the details code, after a report is pulled from the database, I call getFileName with detale.source. I then split detale.source with Baza_Repository.parsujPath to build the message text "wygenerowano_raport" plus the last path segment. But the last argument of addMessage is detale.RaportName, a display name and not the path. Elsewhere, the message loaders now select the Filepdf column and pass it to getFileName before addMessage. So the value recorded with the message probably needs to be a real file location that can be resolved again when messages are reloaded.

The fix is to pass detale.source, the same path already used for getFileName and the displayed name, so all three stay consistent. The other generation path, in the product repository, switches from a dated label to detale.RaportName. I should check that this value is also a usable file reference there. I also still need to confirm how addMessage uses its last parameter, since the reload paths pass an empty string. A test should generate a report from details, then reload the messages, and confirm the stored Filepdf equals detale.source.